In the Aett Freyr burst effect, the amount computed from the burst share is held in a variable called `damage`. Yet it is only passed to the owner as a base duration for the burst status, and is probably a heal. The misleading name invites mistakes when the code is read or edited. The variable should say what the value means, and behaviour should stay exactly the same.

The burst handler returns early when `ctx.Owner` is null. Otherwise it gets `SpellScaling.BurstAmount(ctx, _burstShare.Value)`, stops if the result is not positive, and passes it to `SpellStatus.ApplyBaseDuration` on the owner under the hash of `BurstEffectName`. After that it procs the rune, anchored on the owner only for armor bursts. The value is applied to the caster's own status effect and is never dealt to anyone, so `damage` describes it wrongly. I read it as a heal amount, though that is an inference from how it is used. I'm renaming it to `heal`. This matches the naming cleanup going on elsewhere in the feature, where `airborne` becomes `drop` and `frame` becomes `spawnPoint`.

This is a pure rename. The `<= 0f` guard, the call arguments and the proc anchoring all stay exactly as they are, so nothing outside this method needs to change. Any existing test should pass unchanged. At most, a test could confirm that a non-positive burst amount still applies no status and fires no proc.